The stock-tracking screen's code is hard to read because several local variables have names that say nothing about what they hold. In the up and down handlers for the group list, the moved list entry is called `s2`. The stock menu settings object is called `seta`. The per-material check box map built for each item ID is called `materialDefs`, even though it holds check boxes and not material definitions. I want these locals renamed to describe their contents, so that later work on this screen is less error-prone. The screen must behave exactly as it does now.

The Move Up handler first calls `MoveStockTrackLabelUp` with the current index. It then takes the list entry at `lstGroups.ItemIndex` into a local `object s2`, removes it, reinserts it one slot earlier and shifts the selection by one. The Move Down handler does the same thing one slot later. `CreateStockList` reads `GameDefs.StockMenuSettings` into `seta` and passes its `MenuItems` to `CreateCheckBoxTree`. `CreateMenuItemTree` builds a `Dictionary<string, CheckBox>` called `materialDefs`. It fills that dictionary with either a single entry keyed by `Strings.UI.All` or one entry per material key. It then registers the dictionary in `checkBoxes` under the item ID, but only if that ID is not already there.

None of this is broken. The problem is that the names mislead the reader. `s2` hints at a string and has no "s1" to pair with. `seta` tells the reader nothing. `materialDefs` sounds like material definition objects, when the values are the check box controls used to refresh the tree when the selection changes. That last one matters most, because someone following the `checkBoxes` refresh path could easily think it stores game definitions.

I'm choosing `row` for the moved list item because it is the displayed entry that moves alongside the `TrackedItemGroups` entry. I'm choosing `menuSettings` for the settings object, which matches its type name, and `materialCheckBoxes` for the map. I'm keeping the renames local and leaving method names, fields such as `checkBoxes`, and control names like `lstGroups` and `chkItems` alone. Widening the scope would touch code outside this screen and go beyond what is needed. The explanatory comments around the index dance and the `checkBoxes` ownership rule stay as they are.

The main risk is scoping in C#. `s2` is declared inside event-handler lambdas, so `row` must not clash with any local or lambda parameter in the enclosing method. The handlers use `(s, e)` parameters, so `row` should be free, but I'll confirm the compiler agrees. `materialDefs` is used in both branches of `CreateMenuItemTree`, the single-check-box fallback and the per-material loop, and is probably captured by click handlers further down. Every reference has to change together. The compiler will catch any I miss, but a capture that happens to bind to another variable of the same new name would not be caught, so I'll check that nothing named `materialCheckBoxes` already exists in that scope.

Other GUI files are getting the same kind of cleanup: vague loop variables such as `current`, `xx` and `keyValuePair` are being renamed after what they iterate. I'll keep the naming consistent with those, for example using descriptive nouns rather than type-derived ones. This file itself needs nothing beyond these three renames.

There is no behaviour to test as such. The check is that the project builds and the screen works as before. Moving a group up or down should still reorder both the list and the tracked groups, and should leave the moved group selected. Expanding the stock tree should still show one check box per material, or a single box labelled with the item's group name for corpses, limbs and items with no material breakdown. Changing the selected group should still refresh the check boxes through `checkBoxes`, including the existing rule that only the first control built for a repeated item ID is refreshed.